A complaint registered today does not show up in the complaint report when the date range ends today, and this happens even when the range starts today. The report should include every complaint whose date falls inside the chosen range, with both end days counted. Otherwise staff miss new complaints.

The report filter builds a dateField and compares it with BETWEEN against datefrom and dateto, which are formatted as yyyy-MM-dd. The comment says only the day is kept, and ticket rows use DATE() on `dated` for that. The default dateField, though, is just coalesce(`moredetails`->>'$.Date'). That JSON date carries a time, so a value from today compares as text greater than today's bare yyyy-MM-dd and falls outside the upper bound. The RemDate branch is already fine, because DATE_FORMAT reduces it to a day.

My fix is to wrap the JSON date in LEFT(..., 10) so it also becomes yyyy-MM-dd. I'm not parsing it with STR_TO_DATE because, judging by the comparison, it is probably already stored with the year first. I'll update the comment so it mentions the JSON date too. For the test, I'll save a complaint, set Datefrom and Dateto to DateTime.Today, run ComplaintListView, and assert that the new cusid is in Data.